The helper that renders model-state errors builds each key's combined error text in a local StringBuilder named `stringBuilder1`. The name says nothing about what the variable holds, so the loop that collects exception text and error messages is harder to read and review than it should be. Please give it a name that describes its contents. The rendered HTML must stay exactly the same: the separators, encoding, chunking and exception precedence must not change.

Today the helper loops over `entry.Errors` for each key and appends into a StringBuilder called `stringBuilder1`. An error's exception wins over its ErrorMessage. The exception is rendered with `GetInnerExceptionsAsHtml(chunkSize)`. A non-empty message is split with `SplitIntoChunks(chunkSize, false)`, joined with CRLF and passed through `HtmlAttributeEncode`. A single space is placed before every piece except the first. The builder's contents then become the InnerHtml of `msgDiv`. The logic works. The only problem is the name, which reads like a leftover and makes readers wonder whether a second builder exists somewhere.

I'm renaming it to `messages`, because that is what it gathers: the combined messages for one key. I'm touching only the declaration and its uses (the two length checks, the two space appends, the two content appends and the final ToString). I won't restructure the duplicated separator logic or pull it into a helper. That would be a real change to how the code is built, and the aim here is a readability pass that leaves behaviour alone. Nearby cleanups of the same sort, such as `cooky` becoming `cookie` and dropping redundant parentheses around `null`, go alongside it.

`messages` is declared inside the per-entry block, so it can't clash with other locals, but I'll still confirm the method compiles. No existing test should need to change. A test that is worth keeping or adding checks three things for a key with several errors: that the messages are space-separated with no leading space, that empty messages are skipped, and that exception text takes precedence over the message.